When a SQL Server SET statement calls an xml method with one argument (such as a modify call on an xml variable), the parsed function call's argument is built from the wrong token, so its expression does not match the argument text. The argument should be the real literal.

In this grammar action the SET node gets set type 4. The method name comes from yyv[yysp - 3], and an xmlmethod_t function call is built around it. The comment says the closing token is at the end, at yysp. So the opening parenthesis is probably at yysp - 2 and the single argument at yysp - 1. The current code makes the simple expression from yyv[yysp - 2], which is most likely the opening parenthesis, not the argument. The comment also states the wrong offset ("two places before the end"), so the comment and the code need fixing together.

I only change the index to yysp - 1 and correct the comment. The method-name token at yysp - 3 and the start token already fit that layout, so I leave them alone. This rule only covers the single-argument form, so forms with more arguments are not affected here. A test should parse something like SET @x.modify('insert ...'). It should check that the call's argument list holds one expression whose text is the quoted string and not "(". It should also check that the function name is still the method name.